The KaraokeShell code carries small bits of noise that make it harder to read and trigger compiler or analyzer warnings. There is an unused local in the MemoryStream branch, a stray space in `App .config`, and a doubled semicolon after `fileDlg.ShowDialog()`. Similar redundancies exist elsewhere. I want these cleaned up with no change in behaviour.

In this file, the MemoryStream branch reads `ms.Length` into a local `size` that nothing ever uses. The buffer allocation and the `Read` call both go back to `ms.Length` directly. The `ResizeAndSave` call spells the receiver `App .config`, which compiles but looks like a typo. The file-dialog code ends the `ShowDialog()` statement with `; ;`, which is an empty statement.

I'll drop the unused local, close up the space, and remove the extra semicolon. I won't switch the buffer code over to use `size`, because that would be a real edit to the reading logic, and this pass is meant to be cosmetic.

The same kind of noise shows up in neighbouring files, so I'm tidying those at the same time. One is a doubled `Title = Title =` assignment. Others are casts and conversions that look redundant: `(long)` on `InsertData`, which probably already returns `long`, and `Converter.To<int>` on `newPageCount`. A temporary that is returned immediately can also go.

I still need to check that `InsertData` and `newPageCount` have those types, so that dropping the casts still compiles. Testing here means a build with no new warnings, plus confirming that image import, clipboard stream handling and inserts behave exactly as before.